The ASCD power enums are being rebuilt so that each one carries every name the tool's files use for its values. The chassis power driver, which switches the 115 V supply on and off, should name the switch and power-direction values the way this file's side of the interface names them. Its behaviour must not change: the same values, the same progress messages and the same true/false results.

Today the power-on path reads the state. For any state it does not handle explicitly, it calls driver.Power with ESwitchEnum.On and reports success when the reply is A or B. The power-off path returns true early when GetPowerDirection gives Off or Error. Otherwise it calls Power with ESwitchEnum.Off, writes the "Отключено питание 115 В" message using the direction read before the switch, and returns true when the reply is Off or Error. The enums now list several names per value, and other callers use their own names: the main panel uses off, on and notReady, and the manual mode uses None, FromNetworkToLoad and Both. This driver should use its own names, Enabled and Disabled, in place of On and Off. I keep every comparison and branch as it is and change only the member names.

The risk lies entirely in the values. Enabled has to equal On, and Disabled has to equal Off, in both ESwitchEnum and EPowerDirectionEnum. If either differs, the early return and the final result quietly change meaning. I still need to check those definitions, and also that A, B and Error keep their numbers. A test should pin down three things. Power-off returns true without sending anything when the direction is Disabled or Error. A Disabled or Error reply after the request returns true. Power-on with an A or B reply reports that block in the progress message.